The drawn shot path has two visible faults. When the path's slope is zero it starts at x = 0 instead of at the shot's own start position. About half of the path's triangles also fail to render, so the path shows gaps. The path should start where the shot starts and render as a continuous strip.

The path start is found by extending the line y = kx + b back to `dataObject.start_line`. Here b is set so that the line passes through `tr.startX`. That works when k is nonzero. When k is zero, the code sets `startX` to 0, which puts the path at the left edge rather than at the shot. With no slope there is no sideways drift, so the right start is simply `tr.startX`. Using that keeps the path on the shot's line without dividing by zero. The comment above the branch has to change to match.

The mesh loop builds two triangles for each pair of vertex pairs: (2i, 2i+1, 2i+3) and (2i, 2i+2, 2i+3). Both triangles share the edge between 2i and 2i+3, and both walk it in the same direction. That means they wind in opposite directions, and backface culling hides one triangle in every pair. I reorder the first triangle to (2i, 2i+3, 2i+1) so both wind the same way as the second. I keep the second triangle's order because it presumably already faces the camera, though I still need to confirm that against the camera direction.

A test should check two things. First, a zero-slope shot's first vertex keeps `tr.startX`. Second, every triangle's normal points the same way.